The surcharge calculation for orders (service charge types 1 to 4 and minimum charge type 1) is full of casts to long? and int? that appear to do nothing. Readers cannot tell whether the widening to long is deliberate, which makes the cent arithmetic and the truncation the comments describe harder to check. I want these calculations to read plainly, in the field types they already have, while every charge still comes out the same. The same kind of noise in other view models (dish quantities, cook surcharges, discounts, reason codes) should be tidied in the same way.

Each service charge branch wraps SurchargeItem.Servicecharge in a (long?) cast before multiplying, and then narrows the result back with (int?). Type 1 multiplies the rule amount by 100. Type 2 sums each dish's Price times the rate, divides by 100 and multiplies by ViewAmount. Type 3 multiplies DinerNum by the rate and by 100. Type 4 multiplies the rounded-up unit count by the rate and by 100. The minimum charge casts Mincharge to int? before the multiply. If Servicecharge and Mincharge are already int?, which I still need to confirm on the surcharge model, those casts add no precision that survives. The outer (int?) brings the value back to int anyway, and the comments already describe the math as integer.

My plan is to drop the casts on the surcharge fields and leave the outer (int?) where the expression needs it. The (long?) on DinerNum in type 3 can stay, since it does no harm. I will not rewrite the formulas, and I will not touch the truncation order the comments document in type 2 (divide by 100 before multiplying by quantity). Removing casts changes no rounding. The spots I need to think about are types 1, 2 and 4: Price times rate in type 2, and the rate times 100 in types 1 and 4, will now be computed as int rather than long, so a very large product could overflow earlier than before. Realistic prices in cents times a percentage rate should stay well within int, but I should check the field types before I rely on that.

A test should pin down the worked examples in the comments. Price 2500 at rate 10 with quantity 2 should give 500. Four diners at 5 should give 2000. A type 4 duration that gives 4 units at a charge of 5 should also give 2000. Minimum type 1 should equal Mincharge times 100.